Decoding an encryption block whose padding string has no zero separator should be rejected with the usual FormaterException ("Wrong format of the data."), not an unrelated runtime exception. The random nonzero padding generator should also dispose its RNG provider instead of leaving it open.

The decoder walks the padding string, advancing `index` until it finds the zero separator. It then allocates `data` as `message.Length - index` bytes and copies from `index`. When the block has no zero byte, `index` probably ends up past the end of the message. The allocation size then goes negative, and the caller gets an overflow or argument exception rather than a FormaterException. I want an explicit check right after the scan that throws the same "Wrong format of the data." message, so callers handle one exception type. The check is strictly `index > message.Length`, so a separator in the last position still decodes to an empty payload, which is consistent. The companion decoders get similar guards, and the signature `Decode` now also takes the expected `digestinfo`. I still need to check every call site of those changed signatures.

In the padding generator, `RNGCryptoServiceProvider` is IDisposable but is never disposed. I wrap it in a `using` block. The loop that replaces zero bytes stays inside the block because it keeps drawing from the same provider. The replacement logic itself does not change.

Tests should cover three things. A block with no zero separator must throw FormaterException. A well-formed block must still round-trip. The generated padding must contain no zero bytes.